Saving a contract mishandles bad input. If a detail line has an amount or quantity that cannot be read as a number, that line is quietly dropped and the rest of the contract saves, so the user loses data without any warning. A due-date row with an empty date cell crashes the save with a null error instead of a normal format message. Separately, when a contract is loaded back into the detail grid, each line's stored identifier is overwritten on screen and lost. Bad numbers should stop the save with the usual format error, and loaded lines should keep their identifier.

In the detail loop over Grid1, each line's insert statement is built inside a try whose catch (Exception) swallows everything. So when Num throws a FormatException on a bad value, the line is skipped and saving carries on. The comment above the try already says this: a Num failure there does not reach the FormatException handler in Save_Click. The due-date loop over Grid2 has a related problem. It calls Cells[0].Value.ToString() on the date cell, so an empty cell gives a NullReferenceException rather than a format error. And when rows are loaded, rline[I][0] is written into Cells[0].Value and then overwritten straight away by rline[I][1], so the first field never survives.

For the detail loop I want to keep the broad catch for other failures and let only format errors through. The smallest way is a catch (FormatException) { throw; } placed before catch (Exception), and the comment has to be rewritten to match. I would rather not remove the catch-all, because its other uses are unclear. The comment can say the FormatException reaches Save_Click before anything is deleted. Whether that is really true depends on where Save_Click runs its deletes and queries relative to building Qurs, and I still need to check that. For the due dates, Convert.ToString turns a null into an empty string, and DateTime.Parse then throws a FormatException, which is the same kind of failure.

On load, rline[I][0] should go into the row's Tag. The cell that would have held it is already taken by rline[I][1]. I still need to check that the serial value built in the save loop, which starts as "0", reads from the row Tag. Tests should cover three cases. A non-numeric amount in a detail line should abort the save with a format message and leave the stored contract untouched. A blank due-date cell should produce the format error, not a null crash. Reloading a contract and saving it should keep each line's serial.